The local data cache can be saved from a background thread, but no test shows that an off-main-thread save completes, reports its key, and produces a file that a fresh cache instance reads back intact. Japanese text is included so encoding problems would also show up.

cDataCache exposes SerializeAsync with a completion callback that hands back a key, and Deserialize on a new instance reads what was written. The test file probably only exercises coroutine-driven paths, like the one ending in done() just above. Nothing checks that the threaded write reaches disk before the callback fires, that the key for an empty id is string.Empty, or that non-ASCII data round-trips. I am writing a synchronous Fact rather than another coroutine test, because the save runs on a thread. I call GameFixture.Home() first and then poll with GameFixture.RunUntil with a 10 bound, so the main loop keeps pumping in case the callback is posted back to it.

The test should pin down four things. The callback fires at all, with a "never saved" message if it does not. The key equals string.Empty. A brand-new cDataCache with the same name deserializes the string array { "クエスト", "5" } exactly. The cache file gets deleted in a finally block so later runs start clean. I use a distinct name, "CoreTestsAsync", so the test does not collide with other cache tests.